After the main scene is loaded again, the mute/unmute toggle stops working. Clicking the unmute button leaves the mixer on the unmute snapshot instead of switching to mute, and button click sounds can play more than once. Each button should respond exactly once per click, however many times the scene has been loaded. Otherwise sound can't be toggled after returning to the menu.

When a scene other than "Loading" is set up, the code walks muteButtons and unmuteButtons and attaches an anonymous delegate that calls Mute(). SetSoundClickOnAllButtons does the same under Canvas with ClickAudio(). Nothing removes these listeners. If this setup runs again against buttons that already have them, which probably happens on a reload, each click fires Mute twice. A toggle run twice ends where it started, so the snapshot never changes. ClickAudio likewise plays several times.

I can't fix this by removing the old delegates, because each lambda is a new instance and RemoveListener would never match it. So I'll pass the method groups Mute and ClickAudio directly and call RemoveListener with the same method just before AddListener. That makes registration idempotent. RemoveAllListeners would also clear duplicates, but it would drop runtime listeners other code may have added to these buttons. A test should load "main" a second time, click Canvas/MainMenu/UnmuteBtn, and check that the mixer is on muteSnapshot.